Character spacing on chart style text is set under different names across the preset style files: raw fields in some, a `CharacterSpacing` property in others. Kerning is also set sometimes through a raw field. These should all use one consistent public name each, so the presets read the same and don't depend on internals.

In this preset, entry 24 is the only slot with 18 pt, bold, all-caps text. It builds its `_defRPr` as a `TextFormat` and sets `CharacterSpacing = DEFAULT_GAP_WIDTH`. Sibling presets set the same value through the bare `_t` field. Some set kerning through `_r` while others use `Kerning`. One preset already pairs `CharacterSpacing = 0` with `IsSpacingUnset = false`. I'm moving every preset onto `Spacing` and `Kerning`. `Spacing` sits naturally beside `IsSpacingUnset`, and `Kerning` is already the established name elsewhere. Here that means entry 24 sets `Spacing` with the same `DEFAULT_GAP_WIDTH` value. That constant name is odd for a spacing value, but I'm leaving the value untouched so the output stays the same.

The risk is that going through the property may not behave like writing `_t` or `_r` directly. If the `Spacing` setter also clears `IsSpacingUnset`, presets that used to write `_t` could start emitting spacing where they didn't before. So the setters still need a look, and every remaining use of `CharacterSpacing`, `_t` and `_r` needs updating in the same pass. A test should serialize entry 24 from each preset, plus the entry that sets `Spacing = 0`, and check that the spacing and kerning attributes are unchanged.